Loading settings text that repeats a key within one section currently fails with an exception from the dictionary add, so the whole load breaks. Instead, a repeated key should simply keep its last value. Real-world config files often repeat keys, and they should still load.

Right now Load rebuilds _items and _coments and then calls Add for each parsed key. The key is the trimmed name, prefixed with the section and a dot when there is a section. A second "Port" under the same section produces the same key, so Add throws and the load aborts partway. The summary comment even records this behaviour. I want last-wins semantics, so I switch both maps to indexer assignment. The comment map must follow the same rule so it stays in step with the value it belongs to. I also update the summary comment. I could check ContainsKey and skip the entry, but that would mean first-wins, and that is less intuitive for overrides.

Because the dictionary is case-insensitive, "Port" and "port" also collapse to one entry, and the later one wins. The parallel Worm.Settings parser has the same Add pattern and should get the same fix. For a test, I load "[Database]" with Port 3306 and then 3307, and assert that GetValue returns 3307.